The download and image error messages in the employee portal pick their language from an "HRCulture" cookie with an "HRCultureID" key. The rest of each page uses the "Culture" cookie. As a result, a user who has chosen a language can get these messages in a different language from the rest of the page, or get no message at all. The messages should follow the same culture setting as the rest of the page, across every page that shows them.

Today, when the image is missing locally, this page reads `HttpContext.Current.Request.Cookies["HRCulture"]` and then calls `DrawImage`. If the result is null (a connection failure) or false (a missing file), it reads `HRCultureID` and picks the message text when the value is "1". If there is no such cookie, neither branch returns, so the image URL below still gets set. The cause is that this code reads a cookie the rest of the page does not use. I will switch it to the "Culture" cookie and its "CultureID" key. I will keep the null and false branches, the "1" check and the missing-cookie fall-through exactly as they are. I will also update the comment so it names the Culture cookie. The same pattern repeats in several other pages, including upload-extension warnings and save and error notifications, so all of them change together. I also need to search for any remaining `HRCulture` reads in files I have not touched yet.

In `DrawImage`, I will write `File.Create` as `System.IO.File.Create`. `File` is probably ambiguous here with another member or type of that name in scope, and spelling out the namespace avoids that without renaming anything. A test should set a Culture cookie with CultureID "1" and check that the message for the chosen language appears on both a connection failure and a missing file. A second test should omit the cookie and check that no message appears and that the image URL is still assigned.